The question handlers still call the fetched question collection `posts_list`, a name left over from other code, even though it holds `eng_question` records. Related handlers have the same problem with names such as `bizSee`, `objSee` and `Reserve`. These names mislead anyone reading the admin English module. The variables should say what they hold, and behaviour should not change.

In this handler, both the paged listing and the keyword search build a query over `Bl.List<eng_question>()` and store it in `posts_list`. The paged listing orders by `error`, then skips and takes one page. The search filters on titles whose lowercase form contains the keyword. Both then project into anonymous objects. The name suggests blog posts, not questions, and that makes the method harder to follow. I rename it to `questions` in both methods. I keep the query expressions, `count`, and the projections exactly as they are. Nothing else is renamed here, so the change stays purely cosmetic.

The same cleanup goes through sibling handlers: `bizSee` becomes `business`, `objSee` becomes `test` or `part`, and the recursive lambda `Reserve` becomes `Recursive`. I considered renaming `Bl` and `list` too, but I leave them to keep the change small. No behaviour changes. The existing paging and search output should stay identical, and a successful compile is the main check.